Several lambda arguments across the DataBroker and microflow validation code are wrapped in redundant parentheses. Examples are the delete-entity and add-ID-attribute quick fixes on the Kafka remote entity source, and a Find predicate on scope variables. The extra nesting makes these long one-line registrations hard to read. They should be written in the plain lambda form, with no change in behaviour.

The code passes lambdas wrapped in an extra pair of parentheses, as in (() => domainModel.DeleteEntity(this.Container)). The RegisterAction calls nest this twice: the outer action and the inner UpdateDocument callback. The parentheses change nothing about how the compiler binds these expressions, but the closing runs of ")))))" make the one-liners hard to scan. They also make it easy to misplace a bracket when editing. The same pattern appears in KafkaMappedValue, PublishedKafkaResource's exposed-name fix and a ScopeVariables.Find predicate, so I am cleaning those up in the same sweep rather than only this file.

I drop only the parentheses that directly wrap a lambda. I leave the parenthesised string-literal first argument to RegisterAction as it is, to keep this purely about lambdas and the change small. Splitting the calls over several lines would also help readability, but it is a bigger reshuffle than needed. No test should change, because behaviour is identical. A build plus the existing quick-fix tests, if there are any, is enough to confirm it.